The doc comments in the island window code point readers to issue numbers and plan sections, such as "#64", "plan iOS §4.4/§4.5" and "plan §2 rule 5". Readers of the source cannot follow these, and they go stale. The comments should describe the behavior on their own, with these cross-references gone and the wording otherwise unchanged.

The friend-sending part of IslandWindow carries summaries tagged with tracker numbers and plan sections. The class remark mentions #64. FriendFileSendRequested cites "plan iOS §4.4/§4.5, #64". FriendsReady cites #83, FriendPicking cites "plan §2 rule 5", and FillFriendZone's hint clause cites "plan §8". None of these help someone reading the code. Each sentence already says what the member does without its tag, so I only drop the references and keep the prose. I don't reword anything or touch code. The same cleanup is happening across the other partial files of IslandWindow: comments, picture editing, and the edge code.

The edge cases are punctuation ones. After removing a parenthetical, the sentence still has to read cleanly. So "hint (with the friends count, plan §8)" becomes "hint (with the friends count)", and the send-event summary keeps only its quoted phrase and closing period. Because nothing compiled changes, no behavioral test applies. The check is that the build still passes and that a search for "#" issue numbers and "plan §" in this file returns nothing.